The pause overlay tests only cover entering pause: time slowed to 0.0001, the overlay holding the bike, the camera keys. Nothing checks what happens when you leave the pause. That covers resume, and it covers restart and exit, which fade out and go back to the menu. Those paths touch the start lights, the recorder and the skid marks. In the test race those are never set up as the real loader sets them up, so a test that leaves the pause breaks in set-up before it checks anything.

Wanted: tests that resume and check time runs again at 1, the overlay is hidden and the bike is unpaused. Also tests that restart and exit both end on the menu scene.

Today `Paused()` builds the race, takes the controlled moto from 퀞.쿝(), sets `bhc` to 0, and pauses it. That is enough to check the overlay appears, but leaving the pause runs more. Resume restarts the start lights through semaforo.쿇(false). The fade path ends in 쾺(), which stores the run before loading the menu. Both probably expect the recorder (쿿) to hold the bike, and dat to have passed its skid marks on. In a real game that comes from the loader's last step, 퀞.쿝().퀉(true), and from Invokes whose targets have unclear names.

So I make the helper do that last step itself. It calls 퀉(true), steps one frame, and then calls the hidden `i` method on 쿿 and on dat directly through reflection. I use a small generic `Reach<T>` for this rather than waiting out the Invoke delays, which would couple the tests to timing. The scene builder needs a second light object, named by h.gi.퀦퀚(), next to the existing one, probably so the start lights find what they look for. The prefab also needs the rider shadow wired onto the ragdoll transform. Both of those still need a look once the tests run.

The resume test presses 쿤 and pins timeScale back to 1, `zx` false and the 쿵 overlay disabled. It also checks that Time.time moves by more than 0.04 over three frames, which proves time really runs. Restart (퀘퀡) is read in Update. Exit (쿂) is read in OnGUI and only once the overlay has faded in. So for exit I step frames at 0.1 s each, at most 40, until `ciw` passes 0.39. After either key, timeScale must be 1, and after five frames the loaded level must be h.gi.퀦퀢().